In the queue page's code-behind, two local variables have names that mislead readers. In the update path, the value returned by FunctionClassObj.ExecuteCommand is stored as `id`, which suggests a new record identifier, but the code only checks whether it is greater than zero. In the mapping save routine, the list holding the default account ids already seen is called `temp_default`, which hides its purpose in the duplicate check. I want both renamed to say what they hold, with no change in behaviour, so later work on these paths is less error-prone.

In the update path, the page builds an UPDATE statement on the queue table keyed by queue_id and passes it to FunctionClassObj.ExecuteCommand. The result goes into a variable named `id`. saveTemplateGrid runs next, and then `id > 0` decides whether SaveMapping is attempted. The variable is used only as a success test. An UPDATE has no new key to return, so the value is probably a count of affected rows. The name `id` invites someone to read it as a queue identifier and use it that way, so I'll rename it `rowsAffected`. The `> 0` comparison stays exactly as it is, and so does the call order, with saveTemplateGrid still running before the check.

In the default-account mapping routine, `temp_default` collects each row's default_account_id as the loop runs over dtSubTable. For every row after the first, the inner loop compares the current default_account_id against the collected values. On a match it raises "Duplicate email account found in default email account." and returns false. The name gives no hint that this is the set of ids already seen, so I'll call it `defaultAccountIds`.

Both variables are locals, so the rename only has to reach their declarations and their uses within each method: the declaration, the Count bound in the inner loop, the indexed comparison and the Add call for the list, and the declaration and condition for the row count. I'm deliberately not changing anything else nearby. That includes the string-built SQL, the linear scan that could be a HashSet, and the other ExecuteCommand call that deletes from queue_account_master. Each of those would change behaviour or widen the review, and this task is naming only.

No new test is needed because the logic doesn't change. A check should still confirm that saving a queue which already exists continues into SaveMapping, and that a grid with a repeated default account still produces the duplicate error and returns false. The project compiling cleanly shows that no reference to the old names is left behind.